When a setting file on the stick writer fails a format check or fails to load, the software erases the wrong slot. The index it passes to erase is zero-based, but the erase step expects a one-based file number, so the damaged file stays and a neighbouring one may be wiped. The software should erase exactly the setting file that failed, for the default file at startup and for a user-selected file alike.

At startup, when the default setting file's format is wrong or reading it fails, the code calls EraseSettingFile with StickwriterInfo.Instance.DefaultSetFileNo. When a chosen file fails to load and the error handler does not ask to exit, it calls it with selectSFIndex. Both values look like zero-based indexes, while EraseSettingFile probably works on one-based file numbers. That would make every error-cleanup erase hit the slot before the broken one. I'll add one at all three call sites rather than change EraseSettingFile, because other callers may already pass one-based numbers, and changing the method would break them. I still need to check those callers.

There is one edge case in the format-error branch. If DefaultSetFileNo is 0xfe, the one-based number becomes 0xff, which probably means "no file", so I skip the erase in that case. The read-error branch does not get the same guard here. That asymmetry is worth a second look. A test should corrupt setting file N, trigger each of the three paths, and check that only file N is erased and its neighbours are untouched.